The player inspect panels no longer build, because the enum that holds the UI scaler's anchor values is no longer reachable under its old fully qualified name. They need to compile again and still centre-scale the UI before drawing the 625 x 705 panel.

Right now the render path calls Cached.GlobalUIScaler.ApplyUIScale with the fully qualified PriteLio.Tools.Enums.GlobalUIScaler.GUIAnchor.Center, then opens a GUI group anchored with GUIAnchorUtility.AnchorRect and GUIAnchor.Center. The enum type has probably moved out of PriteLio.Tools.Enums into a namespace called simply Enums as part of the wider change, so that long path no longer resolves. I will import Enums and refer to GlobalUIScaler.GUIAnchor.Center directly. I will make the same edit in the sibling inspect GUI file, which has the identical call, and probably in any other callers.

I need to check that the bare name GlobalUIScaler is not shadowed by a member or type of that name inside these classes or PriteLio.PlayerInspectGui, since Cached.GlobalUIScaler shares the name. I also need to check that the new import does not make the unqualified GUIAnchor used with AnchorRect ambiguous. A test should confirm the project compiles and the panel still scales and sits centred as before.